The IAP bundle view in the store loses its purchase and info click handlers once it has been removed from the stage and added again, so the buttons stop responding. A reused bundle view should keep working clicks every time it is added back.

Right now the constructor subscribes OnAdded to AddedToStage. OnAdded attaches OnClickPurchase to _purchaseButton.onClick and OnClickInfo to _infoButton.Button.onClick, then unsubscribes itself. Destroy runs on removal and detaches both click handlers, but nothing subscribes OnAdded again. So the first add wires the buttons and the first removal unwires them for good. The doc comment even records this behaviour.

The simplest fix is for Destroy to subscribe OnAdded again after it detaches the buttons, which keeps the one-shot shape of OnAdded. I unsubscribe before subscribing so that a Destroy that runs twice, or one that runs before the first add, leaves only one OnAdded handler and never wires the buttons twice. The doc comment has to change to match. A test should add, remove and re-add a view and check that each button fires its handler exactly once per click.